When signing, the entry is taken only from the cached scan entry and the cached document is ignored. GetDocumentManifest checks the cached document first. Signing should pick the same entry the manifest does. With no valid entry, it should fail clearly instead of going on with -1.

Right now the signing path sets entryId straight from ScanningCacheManager.CachedScanEntry. The comment there even says this differs from GetDocumentManifest. So if a document is cached, the manifest describes that document's entry, while the signature may be applied to whatever scan entry is cached. The two can disagree. I want both to resolve the entry the same way: use CachedDocument's ID when a document is cached, and fall back to CachedScanEntry otherwise.

I'm copying the manifest's selection order rather than adding a new helper, so the two stay in step. A shared helper might be cleaner later, and GetDocumentManifest still needs a look to confirm it orders things the same way. CachedScanEntry can yield -1 when nothing is cached, and CachedDocument is then null. Rather than sending -1 on into signing, I throw ArgumentNullException for "entryId". Tests should check three things: a cached document wins over a cached scan entry, the scan entry is used when no document is cached, and -1 throws.